GameData derives from SingletonBehaviour<GameData>, yet throughout the class the inherited static members are written out in full, as SingletonBehaviour<GameData>.s_instance and SingletonBehaviour<GameData>.InstanceExists. This appears in the property accessors, Shutdown, the threat helpers, SetRound and every register/unregister pair. The repeated generic prefix makes the class noisy and hides the logic behind boilerplate. I want these references to read as plain inherited members, for consistency with how the class already uses s_model unqualified. Behaviour must not change at all. This is a readability cleanup only.

GameData is a SingletonBehaviour<GameData>, so s_instance and InstanceExists are static members it inherits from that closed generic base. The class reaches them through the full SingletonBehaviour<GameData>. prefix every time. That happens in the getters and setters around the PlayMaker-backed values, in the MonsterCount change notification, in Shutdown, in AddThreat, SpendThreat and RefundThreat, in SetRound, and in each Register/Unregister pair for RoundChanged, PlayerCountChanged, MonsterCountChanged, TotalThreatChanged and UnspentThreatChanged. Nothing is functionally wrong. The qualification is just redundant, and it makes a long file of near-identical methods harder to scan. In the same places the code already writes s_model unqualified, or as GameData.s_model.

C# resolves a simple name inside a derived class through its base classes. An unqualified s_instance inside GameData therefore binds to the same static field on SingletonBehaviour<GameData>. Because the base is closed over GameData itself, there is no question of it binding to a different generic instantiation. I have to confirm that GameData does not declare its own member named s_instance or InstanceExists, since that would hide the inherited one and silently change the binding. I'll do a quick search of the class for that. Neither name turns up among the members the class declares, so the rename is mechanical.

I could also go further and add a typed static accessor on GameData so the repeated "s_instance as GameData" casts disappear. That would be a new member and a larger change, and it is not what I'm after here. The cast stays as it is. It still does the null-safe downcast each method relies on, and the early return or skip on null is untouched. I'm only dropping the type qualifier, which keeps the change reviewable at a glance.

The assignment in Shutdown needs the most care. It becomes a plain write, s_instance = null, and it must still clear the base class's static slot before base.Shutdown() runs. With unqualified lookup it does, as long as nothing in GameData shadows the name. The early-out guards in the threat helpers, !InstanceExists, keep the same meaning for the same reason. Within these methods I'll leave GameData.s_model and GameData.MonsterCount as they are. Mixing styles there is a separate decision, and touching it would widen the scope.

No other file has to change. The members are accessed the same way from outside, and callers never go through these internal references. The change compiles to identical IL, so serialization, PlayMaker FSM reads and event wiring are unaffected.

For tests, anything existing around GameData should pass unchanged. If I add a check, it should pin down that after Shutdown the singleton reports no instance, meaning InstanceExists is false and registering a handler is a no-op. It should also check that AddThreat and SpendThreat silently return when no instance exists. Those are the paths where a mis-bound name would show up.